When a freeform shape or a connector's handles are cloned in the drawing view model, the copy still shares data with the original. Moving or scaling the clone moves or distorts the original too, because paths, handles, the start head and connector handle points are shared. Clones should be independent, so that editing a duplicate never disturbs the shape it came from.

Right now FreeformScaler.Clone puts the original's ShapePath objects into the copy's Paths list with AddRange. That makes a new list holding the same path objects, so scaling the clone also rescales the original's paths. Handles is assigned as the very same list. StartHead is assigned by reference, and only EndHead gets cloned. ConnectorHandles.Clone passes its DoublePoint array straight into the new instance, so both objects share the same points and Offset on one moves the other. The doc comments even describe this sharing. I want a clone to be a real copy. So I clone each ShapePath, copy Handles into a new list, clone StartHead with a null guard as EndHead already has, and clone the handle array.

The tuples in Handles hold values only, so a shallow list copy is enough. Line and Fill stay shared; they are probably not changed in place, but that needs a check. The sibling shape clones need the same treatment for Points, Paths and Curves, and their comments must be rewritten. A test should clone, then Offset or Scale the clone, and confirm that the original's paths, handles and heads are unchanged, including when StartHead is null.